The accounting side's e-declarations (006's CIT-8E among them) need to look up a country by its name and get its code. The Shell has no real source wired in for that lookup today, so the declaration cannot resolve a country when it is filled out. The accounting parts should use the same countries the Handel dictionary already holds, so both sides agree on names and codes.

Today CountryRepository implements only the Handel ICountryRepository. It reads countries from the shared dictionary through ICmnDictionaryRepository and opens a fresh WorkingContext on each call. GetByName already returns a Handel Country with Id, IsActive, Name and Shortcut, or null when nothing matches. The FK side has its own ICountryRepository in FK.Api.Interfaces.Repositories.Contractors. Its ReadByName returns an FK BusinessLayer Country, and the declaration services need it. Rather than write a second lookup against FK tables, I'll have the same class also implement the FK interface and delegate to GetByName. That keeps one source of truth for the dictionary.

Both interfaces are named ICountryRepository and both entities are named Country. To avoid the clash I'll alias the FK namespace, implement ReadByName explicitly, and fully qualify the FK Country. The explicit implementation also keeps ReadByName off the Handel-facing surface. Only Name and Shortcut map across. A missing country stays null rather than becoming an empty object. The container registration so FK resolves this class still needs checking. A test through the Shell should show that a known name, such as Polska, gives its shortcut and that an unknown name gives null.